The lateral deviation bars and their edge arrowheads on the navigation instrument are drawn straight onto a raw graphics surface. The rest of the instrument's drawing goes through the drawing context. The deviation readings should go through the same context, so they get the same per-frame drawing state and behave consistently with the other elements.

Right now the render path calls DrawLateralReading twice. Both calls are guarded by a float.IsNaN check, one for the horizontal deviation value and one for the vertical. Each call unwraps context.Graphics and hands over only the bare Graphics object. DrawLateralReading draws a bar at deviation × scale along the given angle and switches to a yellow arrowhead at the edge when the reading goes beyond the radius. Because it only gets the bare Graphics, it has no access to anything else the DrawingContext carries. That leaves it as the odd one out next to the rest of the instrument's drawing.

I'm changing the parameter type to DrawingContext and passing context through at both call sites. I'm keeping the parameter name graphics so the method body touches as little as possible. The body then still has to be adjusted wherever it calls Graphics members directly. It should either go through the context's equivalents or reach .Graphics itself, and I need to check which members DrawingContext actually offers. The NaN guards, the angles, and the bounds.Width / 2 radius stay as they are. A test should pin down that the bar and the arrowhead still render for in-range and out-of-range deviations on both axes, and that nothing is drawn for NaN values.